The "please wait" popup with the spinning marquee bar, opened by ShowProgress.show_circle_dialog, does not behave. Its thread never handles window messages, so the popup does not paint or scroll. That thread also keeps the program alive after the main window closes. The popup should animate properly and must never keep the application from exiting.

Today show_circle_dialog starts a foreground thread that runs show(), which builds a ShowProgress and calls run(). That loop repeatedly calls set with a random value and sleeps. Nothing in it pumps messages, so the form created on that thread is never painted or animated, and BeginInvoke calls to it never run. The loop also never ends on its own, and because the thread is not a background thread, the process cannot exit until the thread is aborted. I'll call Application.DoEvents inside the loop instead of moving to Application.Run, because run() also drives the bar from that same loop and I want to keep it. I'll mark the thread IsBackground. I'll also wrap run() in try/finally so that sp.close() runs when the thread is aborted. In set(), assigning pb.Value can throw for out-of-range values (the bar's Minimum is 1). So I'll set the label first, which keeps the caption updated even when the value is rejected, and update the comments to match.

The test opens the dialog and waits up to a few seconds for an open form that contains a Marquee ProgressBar. It asserts that a BeginInvoke on that form completes, which shows the thread handles messages, and that ShowProgress.thread.IsBackground is true. It always calls close_circle_dialog in a finally block.